Resetting dispositions on a call list also touches records that were never called. Any record matching the chosen disposition gets RecordProcessed set to 0 and CallSystemStatus set to "Call Status Reset", even if it was still waiting to be dialled. Only records that were actually processed should be reset. A record not yet called should keep its blank status, so reports and status views stay truthful.

The reset UPDATE on AISRecords filters only by CallList and the disposition clause built from the selection. An unprocessed record that matches is rewritten too. Its RecordProcessed is already 0, so the visible damage is the "Call Status Reset" stamp on a record nobody dialled. I'm adding RecordProcessed=1 to that WHERE clause. That is simpler than filtering rows in code first. The later recount into CallLists.RecordsProcessed already runs after the reset, so its ordering stays as it is.

For the test, I'm extending the existing test that opens the list page and the reset dialog. It gets a disposition to pick, so I insert a "Busy" row with MarkComplete 0. The dialog handler selects it in cbDisposition and raises bResetCallBackLatterCalls_Click. The test should pin down the confirmation text starting with "1 call record/s were found". It should also pin down the exact per-record state, ordered by FirstName, for "Summer": N0 stays unprocessed with an empty status, and N1 goes to 0 with "Call Status Reset". This probably depends on how AddList marks one record processed, so that still needs a look.